The board scans in battleMain hard-code the grid as 6 columns by 5 rows in their loop bounds. The same numbers are repeated across many partial-class files, both for the piece-target listing and for the broken-space and condition checks. This is fragile and makes the board size impossible to change safely. Every full-board walk over pzlMas should take its dimensions from one shared definition of the field width and height.

In this file there are three places that walk the whole board, all nested over pzlMas[j][i]. Each uses j below 6 as the column index and i below 5 as the row index, and each skips cells whose pzl is -1. The first lists the target puzzles. The second lists pieces that are not excluded, where broken spaces, enemy cores and condition-excluded pieces keep their state. The third is the checkBrokenSpace scan. The literals carry the board's shape, and other partial files of battleMain repeat them. Some of those files index pzlMas[i][j] with i as the column. One loops rows on the outside, and its comment notes it uses the same 6 by 5 grid. So I have to match each literal to its meaning and not to its loop variable name.

I'll replace 6 with FIELD_WIDTH and 5 with FIELD_HEIGHT everywhere, keeping each loop's order and indexing as it is, so behaviour stays identical at the current size. I prefer named constants to something like pzlMas.Length. That would push the constants up into how the jagged arrays are allocated, and it reads less clearly next to checkPieceTarget and checkPieceChange, which are probably sized the same way. The constants themselves need to exist on battleMain, and that still needs a look. A test should check that skill targeting, darkness and heal-board scans visit the same cells as before, including the corner cell at column 5, row 4.